In the discipline incident screens, the preview and edit views do not show action dates reliably. When an incident is edited, any section the response leaves empty (actions, staff, places, comment) keeps showing the old values instead of clearing. Also, after an edit is saved from the preview opened off the submitted list, the list stays stale. The preview and edit screens should show each action's date, empty sections should show as empty, and the list should reload after an edit.

Right now ProgressIncidentDetails always replaces the infractions, but it replaces actions, staff and places only when the response has at least one of each, and the comment only when it is non-empty. If a response has none of them, the view model keeps whatever it held before, so stale rows can survive. The action mapping also copies only Id, IncidentActionId and Name, so the date never reaches the view model. I plan to build each list unconditionally, starting empty and filling it when the response collection is non-null, then always assign it. Each action also gets its ActionDate, converted to local time and formatted with the DATE_FORMATE constant from AddEditIncidentBase. The comment should be replaced the same way.

In the edit flow, the loop that marks selected actions already carries IncidentActionId over. The date has to travel with it, or a re-edit would lose it. The fragment that opens the preview for submitted incidents calls plain StartActivity, so it never hears that an edit happened. I'll switch it to StartActivityForResult with INCIDENT_PREVIEW_REQUEST and reload via GetSubmitedIncidents when the result carries INCIDENT_UPDATES. I'd rather reload than patch the list in place, since the server response is the source of truth.

The tests should pin several things. The preview's txtDefaultDate should show today plus the fixture action's day offset in "MMM dd, yyyy" format. That date should survive an edit round-trip. After saving, the home row's txtIncidentName should read the combined infraction names. For the submitted-list preview, the count of date fields should equal the incident's action count.